The code that builds fly-mark and multi-axis command sequences is full of casts that do nothing, such as (byte)1, (byte)(1), (UInt32) on a value that is already UInt32, (uint)0 and (uint)(1 << 3). The same clutter shows up in register reads and writes and loop-head calls in other forms. It makes long Gen_Irmove/Gen_Rmmove lines harder to read and review, and hides the casts that do matter. Please remove the casts that do nothing across these files. The generated instruction stream and every register access must stay exactly as they are now.

Every routine here builds a command sequence on theUDM. Together they enable fly mode, set the pipeline speed, set the catch space and time, and pulse the motor enable at 0x06c. In almost every case the register slot argument is written as (byte)1 or (byte)(1); in Gen_Rmmove it comes first and the target address comes second, and in Gen_Irmove it comes second, after the value. The values are literals. A cast on an integer literal that fits in a byte adds nothing, because C# converts a constant int expression implicitly to byte (or uint) when the value is in range. Bare literals are already passed elsewhere in the same methods, for example Gen_Irmove(0x1A001AB0u, 128) and Gen_Immove(0, FLY_EN). So the casted calls are just noise next to calls that already work without one.

I plan to drop only the casts that are redundant, and keep those that really change a type or a value. The (UInt32) around m_fPipelineSpeed and around the mark-space-to-encoder-count expression truncate a float or double, and the comments describe that truncation, so those casts stay. The (uint) on the reg3a computation also stays, because it is the float-to-integer step. What goes is the second (UInt32) when reg3a is passed on, since reg3a is already declared UInt32. The (uint) on 0 for Gen_Immove goes as well. The (uint)(1 << 3) for reservePara can go too: 1 << 3 is a constant 8, and it converts implicitly to uint. In UnEnableFlyMark the (uint) around m_nCoordinateReserve << 3 stays, because that operand is not a constant and needs the cast.

Overload resolution is the main risk. Removing (byte) is safe only if Gen_Irmove, Gen_Rmmove, HM_RegRead_AsInt/AsUInt, HM_RegWrite_AsString, Gen_RecycleHead and Gen_RecycleTail have no second overload that takes int in that position. If such an overload exists, a bare literal would bind to it and the call would quietly change. I still need to check the declarations of these methods before relying on this. If there is only one signature, the literal binds to the same method with the same byte value. In the Math.Pow call, (double)2 becomes 2, and int converts to double without any loss.

A few cases need care. Every argument whose (byte) cast I remove must be a compile-time constant. If a variable is passed to a byte parameter without a cast, the build fails, which is noisy but not silent. The values involved (1, 6, 10, 128, 0) are all within byte range. The comments about bit layouts stay as they are. That includes the notes on adding flags, which only work if each flag is 0 or 1, and the forced bit 3 in the alternate disable routine. This cleanup does not change any arithmetic.

The same pattern appears in the form that polls register 534841408u and writes "500.0", in the layer-marking code around Gen_RecycleHead/Gen_RecycleTail with 10, and in the function form that checks alarm register 0x7C600064u. Those get the same treatment so the style stays consistent across the project. Further files probably hold more of these casts, and I'll search for "(byte)" against literal arguments to find them.

For testing, the strongest check is that each routine emits the same bytes as before. I would build a UDM sequence from fixed FlyMarkData settings with each routine (fly enable, multi-axis parameters, both disable variants) and compare the output byte for byte with the output from the current code. Separately, I would confirm that the register reads and writes still pass slot values 0 and 6 to the device manager.